Plates drawn by clicking points, and sheet-metal profiles drawn from a polyline, are not built the way 001 builds the same parts when it loads them from DXF. The outline's winding is left as clicked. Because of that, 001 does not cut the plate back correctly under the folds made on it. In profiles, the flanges and folds turn the wrong way. Each flange's depth side is also wrong, so the folds do not follow the clicked polyline. These click-built parts should match what 001 produces: the outline should be oriented consistently and the folds should turn with the line.

Today the click handler for plates closes the clicked points into lines and passes `new CompositeCurve(lSides)` straight to `ProcSurfaceObjectList.addProcSurfObj`. The winding therefore depends on the order the user clicked. The profile path does the same with its base rectangle. 001's DXF loader turns outlines counter-clockwise in the plane whose normal is against the depth, and 001 relies on that orientation when it cuts a plate back under its folds. A clockwise-clicked outline gets trimmed on the wrong side.

I want one small static helper that builds the composite curve and reverses it when needed. It tests `MathUtils.IsPlanarCurveOrientedClockwise` against a plane through the curve's start point, with normal `-1 * vDepth`, and reverses the curve if the test says clockwise. Both call sites use it: the plate with `Vector3D.AxisZ`, the profile base with its computed `vDepth`. Fixing the winding in one place keeps the two paths consistent. If the outline were fixed only at one call site, the other would drift. The degenerate case of collinear or fewer than three points I leave to the existing checks before this point. Those checks still need a look, because a zero-area outline gives the orientation test nothing meaningful.

The second problem is the fold direction in profiles. The current code sets the base's depth toward the side the next segment turns to: it negates `vDepth` when the dot product with `b → lPoints[2]` is negative. But a fold made on the base face turns away from the depth side. So the depth must point against the turn, and the condition flips to negate when that dot product is positive. The flange path has the same mistake: it negates `vFlangeDepth` when its dot with `vNextTurn` is negative, which has to become positive as well.

Next is the flange's own direction. Right now `vFlange` always rotates `vOutUnit` toward `vDepth` by the fold angle, and `vFlangeDepth` is that vector rotated a further quarter turn. I think 001 turns a fold away from the depth side when the fold sits on the parent's base face, which is what `IsInteriorParentOriented()` reports for the fold just created. It turns toward the depth side otherwise. So I read that flag from the new fold through `getProcSurObjByName(sFold)` and use it as a sign, `dSide`, applied to the sine term of `vFlange`. The flange's depth should run from the bend's inner face, where its start edge lies, into the sheet and away from the fold's axis. That gives `vDepth * (-dSide·cos) + vOutUnit·sin`. I'd rather ask the created object than guess the side from the parent, because it is the fold itself that decides where 001 puts the axis. The lookup happens after the null check on `sFold`, so it is safe to call.

The comments have to change with the code. They currently say the depth goes the way the line turns, which is no longer true.

Tests should cover a few things. A square plate clicked clockwise and the same square clicked counter-clockwise should produce outlines with the same orientation. A three-point profile turning left and one turning right should each give a flange that lies on the side the polyline turns. A flange at a non-90° angle should have a depth vector orthogonal to its direction and pointing away from the fold axis. A profile with more than one fold should keep its later flanges turning the way each segment turns.